On the family member detail page, the birth date, anniversary date and the two alert date fields are sent to the server as plain strings when the user leaves the field. That is the same treatment as free-text fields. These values should be handled as dates, so that saved birthdays, anniversaries and alert dates are stored and read back correctly. The contact page's date handling should match.

In the page setup, the date and time fields on this page wire their onblur to UpdateField with a field name, a type code and the current value. TxtDOB, TxtAlertDate_Birth, TxtAnniDate and TxtAlertDate_Anni all pass 'S', the same code used for the time fields such as EventTime_Birth. The client script, and probably the server code behind it, therefore treats BirthDate, AlertDate_Birth, AnniversaryDate and AlertDate_Anni as plain strings. A typed date that arrives as a string is likely to be stored as text or converted according to server culture rather than parsed as a date. My fix is to pass 'D' for those four date fields. The time fields stay on 'S', because their values come from event.srcElement.Time, not a date box.

The other half of the work is the display format. The contact page fills TxtBirthDate, TxtAnniversaryDate and the alert date boxes with "dd-MMM-yyyy". Those boxes now need "dd/MM/yyyy", so that what the user sees and edits matches what the date parsing expects. I still need to confirm that UpdateField and its server handler actually recognise 'D', and how they parse dd/MM/yyyy. A test should save each of the four fields with a day value above 12, such as 25/12/1990, and check that it reloads unchanged and does not get swapped to month-first. It should also check that clearing a field does not fail.